Several fight behaviours are wrong. A tap whose finger drifts by a pixel before lifting fires an arrow, though a plain tap does not. A damage box aimed at one opponent still hurts, or sets alight, another opponent it happens to overlap. An opponent with no head bone breaks when its head is shown or when it falls apart on death. An archer whose target is out of reach shoots straight left while its bow points somewhere else. Each should behave as expected, and the fight tests should guard all of this.

The player's aim code keeps a `minDist` that is never given a value, so it sits at zero. Any moved phase therefore counts as a real drag, and the release fires. The existing tap test only covers began followed by ended, so it cannot catch this. I am giving `minDist` a small value of 0.1. I will extend that test with a began at 300,300, a moved to 301,301, and an ended at the same spot, then assert that `TotalShotNum` is still zero. I assume the one-pixel step lands below the threshold after whatever conversion the aim code applies, but I have not confirmed the units. If the assertion fails, I check the units before touching the threshold.

In the damage box's per-collider loop, one branch handles an opponent the box meets. Inside it, one case applies the attack's buff and returns. Every other case drops out of the branch into the ordinary path, which builds a `DamageInfo` for that collider. So a bystander the box was not aimed at can still be struck. Putting a `continue` at the end of that branch is narrower than reworking the aim check, because the returning case stays exactly as it is. The existing test already checks that a strike spares an opponent's head. I am renaming it to cover the wider rule. I am also letting `Strike` take an optional aim character, passed to `CreateDamageBox` in place of the part's owner, so I can place a fire arrow "1003" on b's body while aiming it at a. The test then asserts that b keeps full blood and has no `BuffCure`.

`characterPartController.headRootBone` is dereferenced unguarded when the helmet is hidden and the head collider is shown. In the death path, the guard checks only that the controller exists. A prefab without a head bone throws in both places. I am guarding both lookups so that a missing bone or a missing "DropHelmet" child is skipped. The head collider "collider/tou" is still switched on. To test this I need an opponent whose bone I can clear before anything reads it. I am adding a small `Spawn` helper that instantiates the opponent prefab for an npc id, places it at a given x, and calls `Initialize`. The test nulls the bone, waits, and checks that the head collider is active. It then applies slow buff "3004", kills the opponent, and checks that the `HingeJoint2D` on "body_skeleton/shenzi" is disabled, which shows it actually fell apart rather than stopping at the null.

In the archer's attack code, a NaN `tanAlpha` means the aim point is out of reach. That branch sets `shootVector` to `inialDir*attackSpeed` but leaves `wantsAttackDir` at the unreachable direction, so the bow arm and the arrow disagree. The fix is to set `wantsAttackDir` to `inialDir` in the same branch. The test spawns npc "103" at x 40, which should be far enough to be out of reach. It waits for `PrepareAttack` plus a short delay, then asserts that `shootVector` equals `Vector3.left * 15`. It also asserts that the right arm root bone's rotation has a z component above 0.9 in magnitude, meaning the arm has turned round towards the left.

Other fixes go alongside these. A damage-over-time tick that kills now calls `BuffEnd` so the particle is returned. A cancelled touch now ends the aim without a shot. A special attack on cooldown now falls back to the normal arrow only when that arrow is ready. The skill-release check now reads `currentAttack`. This test file does not exercise any of them, so they probably deserve tests of their own.

The new tests depend on fixed timings, npc ids and prefab paths. If the data tables change, they need revisiting.